The example's survival run prints only a start line and a final summary of distance, coins and best combo. Nobody can see what the runner actually met along the way. It should report each encounter as it happens, with the distance. The run is also too short to reach much of this area.

Today Program boots the game and switches to survival. It then calls Host.Run(20f, 60f), which jumps whatever comes close for 20 seconds and then runs into it. Afterwards it prints the distance, coins and combo taken from GameInfo. Everything that happened in between is invisible: barriers tipped, runners knocked down, capes lost and returned, bonuses taken. That is exactly what this example is meant to show. I'll start a watcher from the obstacles code, ObstacleScenes.Watch(), just before the run. It is a MonoBehaviour that polls GameInfo counters and bonus states each frame and prints a line with the current metres whenever a count rises. I'm not trying to hook each obstacle's own code; polling keeps the game untouched.

Twenty seconds meets few obstacles, so I'll double the first argument to 40 and raise the second from 60 to 90. The console line announcing the run has to say 40 s to match. Two edge cases matter. A cape or bonus that toggles state will print again only when its count goes up again. The watcher must be created before the run, or the first events go unreported. A test could check that the run still finishes and that the watcher's lines show increasing metres.